In the chunk-spawning logic of makeCollider, every branch stores the freshly instantiated chunk in a local called makeNum. The name suggests a number, but the value is the GameObject that was just spawned. Anyone reading or extending the spawner has to stop and work out what makeNum holds. I want the local renamed to something that says it is the newly created chunk, in every branch, with no change at all to which chunk is spawned, where it is spawned, or when. The spawner is long and repetitive, so a clear name makes it easier to follow.

The spawner checks chunkManager.chunksPassed against multiples of c. When the count is below c it picks a random entry from chunk. At exactly c it places chunkEndRoof. Between c and 2*c it draws from chunk2, and at 2*c it places chunkEndCity. The pattern continues with chunk3, chunkEndSallakh, chunk4 and chunkEndStation, then repeats the cycle up to 7*c. Any count above 7*c draws from chunk4. Every branch instantiates a prefab at makePoint.position with Quaternion.identity, casts the result to GameObject, assigns it to a local named makeNum, and calls SetActive(true) on it. After all the branches, done is set to true and chunkManager.chunksPassed is incremented.

The only problem is the name. makeNum reads like a count or an index. The actual indices in this code are chunkNumber, chunkNumber2, chunkNumber3 and chunkNumber4, so a reader can easily think makeNum belongs with them. It does not: it is the spawned chunk object itself. I'll call it newChunk, because the local exists only to hold the chunk that was just created so it can be activated.

I could go further. The code suggests several bigger cleanups: an else-if chain, a lookup table from stage to prefab array and end piece, or one helper that instantiates and activates a given prefab. Those would remove a lot of duplication. They would also touch the branch conditions, and those need careful reading. Every interval uses strict bounds: greater than k*c and less than (k+1)*c, with equality handled on its own. The final branch is open-ended above 7*c. Rewriting that chain risks off-by-one changes in which chunk appears when. This change is about readability only, so I'll keep it to the rename and leave the structure exactly as it is.

Scoping is straightforward. Each makeNum is declared inside its own if block, so I can rename all of them to newChunk without any collision. The branches stay separate blocks, so repeating the name in each one is legal. newChunk does not clash with chunk, chunk2, chunk3, chunk4 or the chunkNumber locals. The cast to GameObject, the spawn position, the rotation and the SetActive(true) call all stay as they are. The assignment to done and the increment of chunksPassed stay the same too.

Nothing else should need to change. The variable is local, so no other script can refer to it. Unity serialization works on fields, not locals, so no scene or prefab data depends on this name. I'll still search the project for makeNum in case the same naming appears in another spawner and the cleanup should be consistent, but that is a separate decision.

A test for this should confirm that behaviour is unchanged. For chunksPassed values just below, at, and just above each multiple of c from c through 7*c, and for a large value beyond 7*c, the spawner should instantiate one active object from the expected prefab set at makePoint.position. done should become true and chunksPassed should go up by one. If those results match the current behaviour, the rename is behaviour-neutral.